The static flag on GameManager that freezes game-state checks and the camera is named as if it tracks the settings panel. In fact it is set only while the car shop is open. The misleading name and comments invite bugs, so the name should say what the flag really means.

Right now GameManager.isSettingsPanelOpen is set to true in CarSelectorOpen and cleared when the player leaves the car selector. The comment in Update already says it is set while the shop is open, and while it is set Update returns early. CameraFollow's FixedUpdate also returns early on it, but its comment talks about the settings panel. In GameSetting, the Setup escape branch clears the flag after SettingsClose, with a comment suggesting it guards the settings panel. The name and comments disagree with the behaviour, and that is the whole problem.

I'll rename it to isShopOpen and keep its meaning exactly as it is: the same assignments, the same early returns. I'm not trying to make it also track the settings panel. The rename has to reach every reference: CameraFollow, GameSetting, the test harness reset in Game, and the MenuTests assertions. I'll update the comments in CameraFollow and GameSetting so they talk about the shop, and I'll keep the clear in the Setup branch. The tests should still assert the flag is false after closing the shop and after escaping back to the main menu.